The picture-show event editor finds its show event, and the move event after it, by comparing against the global Config.PicType. When the picture being edited has a different type than that setting, it picks up the wrong show and move events. It should match the picture this editor is working on.

InitEndData walks the event list and stops at the first EventPicShow whose PicId equals (int)Config.PicType. It records PicID and the index there, then takes the first move event with that PicId after it. If nothing matches, the end fields stay 0, and the Loaded handler reads that as "no move event". The problem is that Config.PicType is one global value. Any editor instance for a picture of another type searches for the wrong PicId. It either gets another picture's end state or none at all. I will compare against a per-instance picture type instead, probably a field set when the editor is built for a given picture. That keeps the search tied to the picture being edited, not to whatever the config happens to say.

The same global comparison exists in another scan in this namespace, which stops at the first matching show event. It needs the same change, or the two editors will disagree about which show event counts. The comment above InitEndData names Config.PicType and should name the instance type. A stored int also avoids the cast at each comparison. The no-match path does not change: the end fields still stay 0. I still need to check where the instance type is assigned, so that it is set before InitEndData runs. If it is not, the search would probably fall back to matching the field's default value.

A test should use two show events with different PicIds, each followed by a move event. An editor for the second type should pick up the second move's end state, no matter what Config.PicType is. A list with no matching show should still leave the end fields at 0.